The folder tree builds a fresh desktop shell item every time it is initialised. The shell has only one desktop, so every tree, and each re-initialisation of a tree, should show that one shared desktop item rather than a newly made copy.

Right now initCtmTreeView clears the nodes and builds the root from `new ShellItem()` on every call. That means each CtmTreeView instance, and every re-init of the same tree, gets its own desktop object. The shell has a single desktop, and ShellItem is meant to make it once, so these extra instances disagree with that model. They probably also redo the desktop setup work each time.

I'll keep a private static s_desktop on CtmTreeView and create it lazily the first time it is needed, with `??`. After that, every tree roots its node on the same item. I'm leaving the rest of the method alone: it still clears, calls createNode and adds the root. Two trees built in a row should show the same desktop item at the root. The tests set the tree up in a separate AppDomain, and since static fields are held per domain, each domain gets its own desktop, which fits that setup. I don't add locking, because the tree is built on the UI thread. A test should check that building a tree, pointing it at a temp folder and expanding the selected node still gives back the right selected directory.